The generated view code-behind in App.Views does not use the normal WPF calls. It builds the component URI, loads the XAML, creates delegates, casts connected elements and attaches event handlers through small helper classes with unclear names (Slot40, ComponentLoader, Holder85, LabelCast, ButtonCaster, Slot47, MouseLeaveBinder, SharedSlot116 and others). That makes the views hard to read, debug and keep in sync with the XAML. Each view should instead use the standard framework APIs directly, with the same elements, handlers and load behaviour as today.

In this view, InitializeComponent builds the resource URI with Slot40.c7b3d4b8209eb30b9e9eaccddd3480ffd and hands it to ComponentLoader.LoadComponent. CreateDelegate forwards to Holder85. IComponentConnector.Connect assigns each named element through a cast helper: GroupBoxCast, LabelCast, TextBoxCasts, CastToGrid or ButtonCaster. For ChangeTeamButton it wires three handlers through Slot47, MouseLeaveBinder and SharedSlot116. None of this does anything WPF cannot do directly. It only adds an opaque layer between the generated code and the framework, so a reader cannot tell which event a handler is attached to without opening each helper.

I replace each helper with its framework counterpart. The URI becomes new Uri(...) with the same string read and the same UriKind value from ResourceBinaryReader. Loading becomes Application.LoadComponent. CreateDelegate becomes Delegate.CreateDelegate. I leave the ResourceBinaryReader and ResourceStringReader reads alone: the isContentLoaded flag, the switch offset and the URI string keep coming from the same reads. That way the change affects only how calls are dispatched, not which values are used. Reworking those reads is a separate question.

The casts need care. The helper names hint at two kinds of behaviour. GroupBoxCast.CastToGroupBox, LabelCast.ToLabel and ButtonCaster.CastToButton read like hard casts. TextBoxCasts.AsTextBox and CastToGrid.AsGrid read like `as`. So I use (GroupBox), (Label) and (Button) for the first group, and `as TextBox` and `as Grid` for the second. The sibling views I am converting follow the same split. With a hard cast, a mismatched element throws InvalidCastException; with `as`, the field quietly becomes null. I should confirm that each helper really behaved that way before relying on the names. For the button, the handler names make the mapping clear enough: FirstName_MouseEnter goes on MouseEnter, FirstName_MouseLeave on MouseLeave, and btnChangeTeam_Click on Click. I attach them with plain += on the button itself. Even so, I should check that Slot47 really targeted MouseEnter.

This file refers to Uri, Application, Delegate, GroupBox, Label, TextBox, Grid and Button without namespace qualification. The file therefore needs using directives for System, System.Windows and System.Windows.Controls. I have to check they are present, and that nothing else named Application is in scope. Several other views get the same treatment, some fully qualified. Once every view is converted, the helper classes may have no callers left. Whether to delete them still needs a project-wide search.

A test should construct this view so that InitializeComponent runs and the XAML loads without error. It should check that TeamGroupBox, the labels, RatingTextBox, ContentGrid and ChangeTeamButton are all non-null after loading. It should also raise MouseEnter, MouseLeave and Click on ChangeTeamButton and confirm that the matching handler runs exactly once, which pins down that no event got swapped or attached twice during the rewrite.